The order-search dialog currently has on-screen "選択" (choose) and "閉じる" (close) buttons that duplicate the keyboard and grid actions. We want the dialog without these two buttons. Choosing a row should still work with F1, by double-clicking a row, or by pressing Return on the grid. Closing without a choice should still work with F12 or Escape. The tests must stop relying on the buttons and still confirm that every remaining way to choose or close behaves the same.

The theory `Choose_ReturnsTheCurrentRowAndCloses` runs over several ways of choosing. One of them, "button", looks up `btn_選択` with `Find` and calls `PerformClick`. Likewise `Close_ChoosesNothing` has a "button" case that clicks `btn_閉じる`. Once the form no longer has these controls, `Find` will probably fail or return nothing. The `PerformClick` call would then blow up, so those cases have to go.

I won't keep hidden buttons on the form just so the tests still pass. That would keep behaviour we no longer want to offer. Instead I'm removing the "button" `InlineData` entries and simplifying the drivers. In the choose test only two kinds of input remain. Double-click invokes `OnCellDoubleClick` through reflection with cell (1, 2). Every other case focuses the grid and presses the first word of the label, so "Return on the grid" becomes "Return". A plain If/Else covers that better than a Select Case. In the close test every remaining case is a key name, so the lambda becomes just `Press(way)`.

The assertions stay the same. After the current cell is set to row 2, F1, double-click and Return must each set `確定`. They must also return 2026, 102 and 20260415 for `受注年度`, `受注NO` and `受注日付`. F12 and Escape must set `closedByUser`, leave `確定` false and return zeros. I still need to check the form itself and any designer code, key handling or other tests that use the two button names.